In ServerAccessForm, the confirmation prompts for removing a folder from the server access list and for reverting the FBP services to the system account keep the MessageBox result in a one-letter variable, `r`. At the point where the code checks for Yes, that name says nothing. The result should get a descriptive name so both handlers read clearly. Behaviour must stay exactly as it is.

Both handlers work the same way. The folder-removal one (the handler containing `affected`) and `RevertToSystem` each call MessageBox.Show with YesNo buttons, a warning icon and Button2 as the default. They store the result in `r` and return early unless it equals DialogResult.Yes. The logic is correct. The only problem is that `r` is a terse name, and the reader has to look back up the method to learn it holds the user's answer. I'm renaming it to `choice` in both places, because that says what the value is. A longer name like `dialogResult` only repeats the type. I'm not pulling the prompt into a shared helper: the two messages and their surrounding logic differ, and a helper would be more change than a naming fix needs.

This is a pure local rename. Each variable lives inside one method, so only its declaration and its single comparison change, and nothing outside those methods refers to it. The message text, buttons, default button and early-return condition all stay as they are. No new test is needed. The existing behaviour, which is to cancel on No and proceed only on Yes, is unchanged, and compiling confirms no stale `r` reference is left.